Once an active-errors viewer opened full screen from the main menu's error bar has been closed, it keeps listening for alarms. Clearing errors later from another viewer then misbehaves. A closed viewer should stop polling and stop reacting to alarm changes, so that the open viewer's list clears properly.

ErrorViewerActiveErrors subscribes _AlarmsChangedHandler to _alarmManager.AlarmsChanged and polls under _alarmsCts. Its existing cleanup probably runs when the control loses its Parent. A viewer that sits on a form of its own, as the error bar opens in full screen, is disposed together with that form and never loses its Parent. So that cleanup never runs. The dead viewer stays subscribed to the singleton manager and keeps polling. That likely interferes when another viewer clears errors.

I will add a handler for Me.Disposed that cancels _alarmsCts with a null check, since polling may never have started, and removes the AlarmsChanged handler. Removing a handler twice is harmless, so overlapping with the parent-loss path is fine. A test should open the viewer through the error bar with FullScreen, close it, raise a real alarm, then show that a new viewer lists the alarm and that ClearErrorsButton empties the list.